The helper in msystem that reads Unity Ads settings from the local DB is named GetUnidyAdsDB. The name is misspelled. It is awkward to search for and easy to mistype. It should be spelled GetUnityAdsDB, and every caller should use the corrected name. This covers the garden Dorong popups, scene setup, and the tests. Behaviour must not change.

msystem.GetUnidyAdsDB returns Memory.Instance.LocalDB_Unity[id]. Its comment says the indexer throws KeyNotFoundException for an unknown id. Garden_DorongInfo_v2 calls it three times to fill lbl_DorongTalk with the "Doroing_v2_Text", "Doroing_v2_Enpty" and "Doroing_v2_Wait" strings, and replaces "/n" with a newline in each. Garden_Dorong_v2, sceneControl and a test call it as well. The fix is to rename the method itself. I will not add a correctly named wrapper that forwards to the old one. A wrapper would keep the typo alive and leave two ways to call the same thing. Because this is a static method, the compiler will catch any caller I miss, so a full rename is low risk. Whether anything outside these files, such as reflection, still uses the old name needs a check.

The DB key strings stay exactly as they are, including "Doroing" and "Enpty". They are data keys, and changing them would break lookups against the stored settings. The "0" check on Dorong_v2_Use_android also stays as it is. The existing test only needs to call the new name. It should still pin down that lbl_DorongTalk shows the "Doroing_v2_Text" value with the newlines converted.